In the purchase inquiry screen, typing a product code that does not exist in the product code box and pressing F4 makes the "not found" message pop up more than once. The lookup should run once and warn the user once.

In frmConsultaCompra, F4 pressed while txtCodigoProducto has focus probably reaches the lookup by two paths: once through the form's key handling (KeyPreview) and once through the text box's own KeyDown. Each path runs the search and shows "No se encontro el producto ingresado…", so the user sees the warning twice. I still need to confirm that this is the route. The fix I have in mind is to leave the search and the message in one place, the form-level F4, and have the other path either drop F4 or mark the key as handled. Guarding the dialog with a flag would only hide the duplicate search.

The test opens the screen from the menu item mCompras_ConsultaCompra, focuses the code box, types ZZZ999 and delivers F4 for real. It then checks that the Dialogs spy recorded exactly one message and that the message starts with the not-found text. That pins down both the count and the wording. The existing happy path, where F4 fills the transit grid, must keep working.